The trigger component that pulls objects into a player's hole keeps its state in fields with terse names, `_r` and `_script`. Neither name tells a reader what the field holds, which makes the entry logic hard to follow. I want these fields named after what they actually are, so the pull-and-claim code reads clearly. Gameplay must stay exactly as it is.

On trigger entry, the handler fetches the collider's Rigidbody into `_r`. If there is one, it pushes the body down with `Vector3.down * 100 * _r.mass` and clears `isKinematic`. It then fetches the BaseBuilding component into `_script`. If that component exists and `_player.HoleRadius >= _script.EatedSize`, it moves the object to the player's layer, sets `CurLayer`, and goes on to check for a CarActor. The name `_script` is the worst offender, because it hides that the field is always a BaseBuilding. I'll rename the fields to `_rigidbody` and `_building`, matching their types.

I'm considering turning them into locals, since each value is assigned and used inside the same handler. Other methods in the class might still read them, though, so I'll keep them as fields and only rename them. Every use has to change together: the null checks, the AddForce call, the isKinematic assignment, the EatedSize comparison and the CurLayer write. The comparison has to stay `>=` exactly. A similar rename of a foreach variable in the hole-chasing code probably goes out alongside this. No behaviour should change. A quick check is that the project compiles, and that a building whose EatedSize equals HoleRadius is still claimed while a larger one is only pushed.